Opening one picture after another in the photo view goes wrong in several ways. Each new picture leaves the previous pixel memory and bitmap behind, and the picture file stays locked. A second picture larger than the first is clipped or shows stale edges when it is drawn. Colours written with partial alpha look wrong. The picture box also shows the loaded file rather than the copy the program draws on. The old picture should be fully released, each picture should be buffered and drawn whole at its own size, and colours should be right at any alpha.

Today the loader calls ConvertBitmap on the freshly loaded bitmap and then puts that same loaded bitmap into the CustomPictureBox. The copy in bdata, wrapped by this.bitmap, is what the pixel code writes to, so the picture box shows the wrong object. The loaded bitmap is never disposed, so its file stays locked. ConvertBitmap replaces width and height and calls AllocHGlobal again without freeing the old block. It also leaves the old this.bitmap and the temporary newBitmap undisposed. The BufferedGraphicsContext is sized once from the first width and height, so a larger later picture cannot fit in the buffer.

In ConvertBitmap, I dispose the old this.bitmap before freeing bdata, because that bitmap wraps the block and must not outlive it. On the first call bdata is probably still zero, and FreeHGlobal accepts zero without complaint. newBitmap is disposed once its bits are copied out. The loader disposes the file bitmap after conversion and shows this.bitmap, which still satisfies the existing check that the picture box image is the same object as pxl.bitmap. For the buffer, I could allocate a buffer of some maximum size up front, but any fixed size can still be too small. I could also always allocate inside ConvertBitmap, but bg is first made by SetBufferedGraphics, which needs the control's handle. So I rebuild the buffer only when bg already exists: dispose it, reset MaximumBuffer, and allocate at the new size.

The pixel format appears to be premultiplied, so the setter must store each colour scaled by alpha. Plain r, g and b would give over-bright, wrong colours whenever alpha is below 255. A test should open a small picture and keep its bitmap. It should then open a larger one and check that touching the old bitmap's Width throws ArgumentException. Finally, after a render, it should draw the buffer out and check that the far corner pixel of the new picture has the right colour.